Tooltip and point-label format strings are expanded through a shared format-string expander, but the chart's label-macro and data-field resolution can only be called from inside the chart class. A tooltip-expansion helper needs to resolve both %field:Name macros and ordinary label macros (series text, values, percentages, point text) for a given point. It also has to follow the renamed point-attributes lookup.

ExpandLabelMacro and ResolveDataFieldValue are private on the chart today. ExpandLabelMacro maps display-relative indexes back to data indexes and returns text for a named macro. For point text it first reads the point's attributes and then falls back to the series -1 entry. ResolveDataFieldValue reads the bound row for a point and returns the named field's value, or an empty string. The new tooltip context holds a chart, a series and a point, and dispatches each expandable token to one of these methods. Because it is a separate class, it cannot reach private members. So both methods become internal rather than public, which keeps them out of the public API. I keep them on the chart instead of copying their logic into the context, so tooltips and labels stay consistent.

The point-attributes collection's static lookup is now GetAttributes, so both calls in the point-text branch move to that name. The order stays the same: the specific point first, then the -1 entry when the text is still null.

Tests should check three things. A %field:Name token returns the bound value, or empty for a null row. A label macro returns the same text as before. Point text falls back to the -1 attributes when the point has no text set.